The camera app's UI tests are getting hard to maintain. Two Flickr sharing tests each repeat the same chain of steps: open an effect, capture, go to the share page, tap Flickr, and wait for the Flickr page. They have already drifted apart, since only one checks that the share page really appeared. The test file also encodes PNG snapshots with SkiaSharp by hand. I want one shared way to reach the Flickr page that keeps every check, and PNG saving handled by common helper code, so future tests stay short and consistent.

Today the test class saves snapshots by building a `WriteableBitmap`, copying pixels in, converting with `ToSkia()`, opening a file with `File.Create` and calling `Encode` as PNG at quality 100. That is why the file imports SkiaSharp. I plan to move this into a shared `Skia.SavePng(bitmap, path)` helper, which probably has to be added or extended next to the existing `ToSkia` conversion in the test support code. That lets me drop the SkiaSharp import here. I still need to check that the helper disposes both the Skia bitmap and the file stream the way the two `using` blocks do now, and that it keeps the same format and quality, so saved images stay byte-compatible.

The bigger duplication is the walk to `ShareOnFlickrPage`. `TrialShareSignsInToFlickrAndShowsTheFixedLockedTexts` calls `OpenEffect("PreviewImage1")`, `Capture("appbar 0")`, asserts `== SharePage` in the output of `Do("appbar 0")`, taps `FlickrButton` and waits with `Until`. The paid-path test does the same but calls `Do("appbar 0")` without the assertion. I will pull this into a private `OpenFlickr` method placed after the existing capture helper and keep the SharePage assertion. The paid test then gains a check it lacked, which is what I want, because it will now fail at the navigation step rather than later with a confusing error. I keep it as a plain method and not a parameterised one, since both callers use the same preview image and gesture.

One ordering detail needs care. The trial test currently asserts `Folder("CameraRoll")` is empty right after capture and before sharing. After the change that assertion runs once the Flickr page is reached. It still pins down that the capture saved nothing to the camera roll, provided the share navigation itself writes nothing there. That seems likely, but I should confirm it.